The test helpers repeat the same pixel-counting loop in the curve-view tests and the print tests, and the two test environments repeat the same main-window startup code. I want each of these to live in one shared place, so the copies cannot drift apart and future tests can reuse them.

In ViewTests, Count casts f.curva.Image straight to Bitmap and walks every pixel with GetPixel, comparing ToArgb values. PrintTests has a near-identical Count that copies the preview page's image into a new Bitmap first. Both TestEnv modules also reset My.Forms.frmMain and frmMain.DefInstance, then show the form and pump DoEvents. I will move one copy of each into TestCommon. For the counter I keep the version that builds a new Bitmap from any Image, because it takes both the picture box image and a PreviewPageInfo.Image, while the DirectCast only works on bitmaps.

The shared ShowMain carries the longer comment, the one about frmImpresora and disposing the last form so its port timers stop. Count in ViewTests becomes a thin wrapper around CountColour, and the print assertions pass pages(i).Image. One cost is that the extra copy allocates a bitmap on every call. It is never disposed, though the old print helper never disposed its copy either. No behaviour should change, so the existing view and print tests passing unchanged is the check.